Cashier code reads the bank mode and the transfer status under more than one name. BankMode has PerTerminal, PerTable and PER_CASHIER, along with NONE and UNKNOWN. CashierSessionTransferStatus has both PENDING and Sent, and the pending-transfer queries filter on PENDING and on the literal 1. If these names ever pointed at different values, sessions and pending transfers would be silently misclassified. I want tests that lock these equivalences in place.

CashierMode maps the general-param value "PerTerminal" to BankMode.PerTable. Sessions opens a session per cashier terminal when the mode is PER_CASHIER. Both paths only agree if PerTerminal, PerTable and PER_CASHIER are one value. PerUser and PER_USER also have to match, and they must differ from PerTable. A mode that was never read arrives as NONE and has to be treated as UNKNOWN. For transfers, the pending queries in CashierTransferReceive and CollectorTransferReceive filter CST_STATUS, some on PENDING and some on the literal 1. A transfer is pending while it is Sent, so PENDING must equal 1 and must equal Sent. Transfer writes are also moving from CashierSessionTransferDAO to private helpers, so the status values the queries depend on deserve to be pinned.

I'd rather add tests than merge the duplicate enum names. The aliases are probably used elsewhere, and removing any of them would ripple through other code. The tests sit beside the existing CASHIER_MOVEMENT ordering assertions. One fact asserts the BankMode equalities, including that PerUser differs from PerTable. The other asserts that PENDING is 1 and equals Sent. If someone renumbers one alias, the tests fail before a query or mode switch quietly misreads a row.